For volume-flow-per-hour values, the long unit text always reads "cubic meter per hour", whatever the scale. A VIF 39 value (10^-5 m³/h) shows "l/h" as its short unit but "cubic meter per hour" as its long unit, which is inconsistent and misleading. The long unit text should match the scale the short unit uses.

Right now MeasureUnitLong in this Table09 volume-flow class returns the fixed string 48, "cubic meter per hour", with no regard to MetricPrefix. The short unit probably switches to litres for small prefixes, so the two disagree. The new test expects "l/h" together with "liter per hour" for VIF 39. I want the long text chosen from MetricPrefix. Prefixes from -2 to 1 keep cubic meters per hour, and 1 gets a "*10 " prefix through string 199. A prefix of -6 reads "milliliter per hour". Every other prefix falls back to "liter per hour". I am adding translation ids 306 and 307, and those need entries in the language resources.

I am not reworking the whole unit system. I am mirroring the short-unit scale choice, which I still need to check in MeasureUnit so the bands match exactly. The fallback to litres covers prefixes outside -2 to 1 other than -6, which is probably not right for every one of them. The test pins the VIF 39 case: value "0.05", short unit "l/h", long unit "liter per hour".